On the facility's Letters screen, the Pending Letters tab lets staff print the queued letters, but there is no way to say who signs them. The printed letters therefore cannot carry the signature of the person who is actually responsible for sending them. Staff need to choose, right beside the print action, a first and a second signer from the people known to the program. The printed letters should then be signed by whoever was chosen. Without this, letters go out unsigned or with the wrong name, and someone has to correct them by hand.

The Pending Letters tab, tabPending, currently holds only btnPrintPending and grdPending. Printing works straight from the grid's selection, so nothing on the form records who signs a letter. Whatever signature text the letter templates support has nothing on this screen to fill it. The form's designer part needs controls for choosing the signers, and the code-behind then needs to read them when it prints.

I want two pickers, because letters can carry a first and a second signature. Each gets a label, lblFirstSig with "Signature 1:" and lblSecondSig with "Signature 2:", and a combo box, ddlFirstSig and ddlSecondSig. Both combos use ComboBoxStyle.DropDownList. A free-text box would let someone type a name that matches no person, while a list limits the choice to real records. The print code can then take an id instead of parsing text. I set DisplayMember to "FullName" and ValueMember to "PersonID" in the designer, so whatever list the code-behind binds only needs those two columns. SelectedValue then hands back the person id directly. Which query supplies those rows, and whether it returns exactly those column names, still needs a look in the business layer.

Layout is plain fixed positioning, as the rest of this form uses. The first label sits at (120, 460) and its combo at (192, 456). The second pair starts at x 424, which leaves a small gap after the first 220-wide combo. All four share the baseline near y 456–460, along the bottom of the tab beside the print button. I still need to check btnPrintPending's own location so nothing overlaps it, and that the width up to 716 fits the tab. The new controls are added to tabPending.Controls ahead of grdPending, so they stay above the grid in z-order wherever the two overlap. They are declared and constructed the same way as the other fields, with Name values matching the field names.

The rest of the work lives outside this file. The form's load logic has to fill both combos, and the print handler has to pass the chosen person or persons into letter generation so the signature lands in the output. Some edge cases need decisions in that code. The list of people may be empty. The second signature may be optional, which probably means an empty or "none" entry. The same person could be picked twice. Whether an earlier choice should be remembered between sessions is also open.

A test should queue a real pending letter for a baby whose primary contact has an address. It should sign in at the facility, choose a signer in the first combo, and print from the Pending tab. It should then assert that the generated letter carries that person's name as the signature. Alongside it, the existing behaviour of resending a letter from the history should stay covered: resending must not generate the pending letters as a side effect, so the new signature wiring cannot quietly change it.